A decimal under one with exactly three digits after the separator is misread. "0.125" or "0,375" is treated as thousands grouping and becomes 125 or 375 instead of a fraction. So a flat-for-land contract with owner share "0,375" and contractor share "0,625" is wrongly reported as having a problem. Values with a leading zero should read as decimals.

For a single separator, `IsGrouping` has one rule: if exactly three characters follow it, it is a thousands separator. That is why "12.500" gives 12500. The comment on the dot branch says so. The rule ignores what comes before the separator, so "0.125" is also stripped to 125. Shares like "0,375" are probably parsed by this same helper, given that `IsGrouping` takes the separator as a parameter. That would explain why `ContractShareCalculator` flags that pair even though the two shares add up to one. A number whose integer part begins with 0 is never written with grouping, so a leading zero is a reliable sign of a decimal.

I'll check this after the multiple-occurrence test, so "1.234.567" is still grouping. I'll trim a leading minus first so "-0.125" behaves like "0.125". I'll also update both comments. A test should pin down that "0,375" and "0,625" on a flat-for-land contract report no problem.